Each training module's data saver (SMEM/CMEM memory pairs, MEMO, APHA, TIME, and others) carries its own copy of the same persistence logic. Each copy updates the current param, saves it and marks it active, saves results, restarts a training session while still saving the old results, and clears state on logout. The copies differ only in the database object and the game mode they pass, so fixes have to be made several times and the copies drift apart. SMEM/CMEM should share the common behaviour with the other modules. Callers and observable saving behaviour must stay unchanged.

Today SMEMDataSaver derives from ModuleDataSaver<SMEMDataSaver> and keeps its own HA_SMEM_Result_Container in a private results field. UpdateCurrentParam and SaveParamsToDatabase assign current_SMEM_Param, and the second also starts the SaveParam coroutine with markActive set. SaveParam does nothing for a null param. It records whether the param still needs saving, saves it through ObdaRo.SMEM_CMEM with param.GameMode, and then marks it active if it was new or markActive is set, provided the param has an ID and there is a CurrentUser. SaveResults saves the param and then the unsaved results, passing TakePendingSessionGamePoints() and the mode. ForceTrainingSessionRestart swaps in a fresh container, calls ResetSessionStart, and saves the old container in a coroutine. HandleLogout nulls the param and replaces the container.

MEMO, APHA and TIME contain the same code almost word for word. The only differences are the ObdaRo class, the constant 0 in place of a game mode, and APHA's public name Save_APHA_Result. That duplication is the real problem. I want the shared flow in the generic base class, with the param type and container type as extra type arguments. Each module then supplies only what actually differs: a Param property bound to its existing public field, a SaveParam override that forwards to a common save-and-activate helper with the right ObdaRo object and mode, and a SaveUnsaved override that calls the container's SaveAlleUnsaved. The base then owns results, the restart swap, the public UpdateCurrentParam/SaveParamsToDatabase/SaveResults entry points, and the logout reset.

I could have pushed the module difference down into an interface on the ObdaRo classes or on the containers. That would reach into database code for no gain, since a few one-line overrides express the same thing. I keep current_SMEM_Param as a public field because scenes probably read it directly. The Param property just wraps it, so the base can read and clear it without a rename. For APHA I keep Save_APHA_Result as a thin forwarder to SaveResults so its callers keep working.

SMEM is the one module with a real mode argument, and that creates some edge cases. In the old restart path, SaveOld received GameMode as captured when the restart happened. In the new code I read the mode from the param passed to SaveUnsaved, so the base has to capture the param at restart time rather than re-reading it later. Otherwise a param change during the coroutine could alter the mode. A null param must still be a no-op. The SaveParam override passes default(SMEM_GameMode) when param is null, so the shared helper has to bail out on null before touching it. For SaveUnsaved I fall back to gmStandard, matching the old GameMode property. The FirstStartTime override in MEMO and TIME still reads results, so the base field must stay accessible to subclasses.

HandleLogout loses its own param and results reset and relies on base.HandleLogout(), which it already calls first. The SMEM-specific resets (difficulty, puzzleLevelStars, imgPool, loadedModule, SpeechIsOn) stay. The remaining module savers that aren't part of this group still need the same treatment. TIME also gets a hook naming "TIMETrainingScene", which I will look at separately.

Tests should pin down several behaviours. SaveParamsToDatabase should set the param and mark it active even when it is already saved. SaveResults should save the param and then the results with the pending game points. A restart should hand over a fresh empty container, reset the session start, and still save the old results with the correct SMEM mode. Logout should leave the param null and the results empty. A null param should never reach the database.